Every time text is drawn through the GDI+ fallback path in this control, a new Font object is created and never disposed, so GDI font handles leak with each paint. Long-running screens slowly exhaust handles. Text should render the same without the leak.

In both text-drawing spots, the code wraps the HDC in a Graphics inside a using block. It then calls TextRenderer.DrawText with a Font built inline as new Font(Font.FontFamily, Font.Size, fontStyle). The Graphics gets disposed, but that Font is never released. Font holds a native GDI handle, so each call leaves one behind until the finalizer happens to run. Heavy repainting can push the process toward the per-process GDI object limit.

The smallest fix is to create the font in a second using statement stacked on the existing one and pass that variable to DrawText. I could cache one Font per style on the control. That would also save allocations, but then I would have to invalidate the cache when Font or fontStyle changes and dispose it with the control, which is more risk than this needs. The second method also calls MeasureString with fontStyle. That call probably builds its own font too, and it still needs a look. A test should paint repeatedly and check that the process GDI object count stays flat.